Several test files each carry their own copy of the same loop that pumps window messages until a condition holds or time runs out. The copies drift: one waits 30 seconds, others wait 60, and messages are built differently. All of them should share one waiting behaviour, so tests stay consistent and easier to maintain.

Today `Until(MachineLibrary window, Func<bool> done, string what)` runs its own Stopwatch loop. It sleeps 20 ms between checks, calls Application.DoEvents, and throws a TimeoutException after 60 seconds. The message combines `what` with the `notice` label text and the `transferStatus` field. The sibling test files repeat this pattern with small differences. One gives up after 30 seconds. Another calls DoEvents before the timeout check rather than after it. Three copies of a timing-sensitive loop is where flakiness hides, so I want them all to delegate to one shared `Pump(done, describe)` helper.

I pass the description as a lambda rather than a built string. Reading the label and field only matters on timeout, and it keeps the old lazy behaviour of `Await`'s `Func<string>`. With the Stopwatch gone from the loop, System.Diagnostics is no longer needed here, and probably System.Threading becomes unused in the sibling file. Pump's own timeout and sleep interval still need a look. The file that used 30 seconds may now wait a different amount. A test should show that a condition that never becomes true still raises a TimeoutException carrying the notice and status text.